The MySQL data-access classes for parking records (temporary cards, monthly cards, top-ups and the like) build their query parameters and read row columns through a helper whose name ties it to temporary-card tables, and whose string reader is named differently from the others. Monthly-card and consumption-record classes calling a "TmpCd" helper is misleading and makes the shared code harder to find and reuse. The wanted outcome is one clearly named, shared records helper used the same way across all these DAL classes, with no change in the SQL or in how rows map to models.

Right now this DAL class for AddMonCdConsumeInfoPersonalTemp fetches the latest row matching either cdId or serialNum through DbHelperMySQL.Query and then fills the model column by column. It uses TmpCdDalHelper for everything: P to build the MySqlParameter array, ReadInt, ReadText, ReadDate and ReadDecimal to pull typed values out of the DataRow, and DateValue to turn the model's dates into parameter values in ModelParameters. Nothing about this class involves temporary cards, yet it leans on a helper named for them.

The same is true in the other classes under parkCharges and CloudOPR: the MonCdInOutInfoTemp class, the AddMonToTmpDealTemp and PayLastRecord code, and the TmpCdInOutInfoTemp mapper all route through TmpCdDalHelper. The helper has really become the common toolkit for every record table, so its name no longer fits. I am moving all callers to a helper named RecordsDalHelper, and while doing that I am calling the string reader ReadString rather than ReadText so it sits naturally next to ReadInt, ReadDate and ReadDecimal.

I could keep TmpCdDalHelper and just add a forwarding alias, but that leaves two names for one thing and the misleading one would keep being copied into new code. A clean rename across all callers is simpler to live with. In this file I call the helper by its full name rather than adding a using static import, which matches the style the file already uses; the TmpCdInOutInfoTemp class calls the helpers unqualified, so there I am adding a using static MySqlDAL.parkCharges.RecordsDalHelper import instead. Since RecordsDalHelper lives in MySqlDAL.parkCharges, it needs to be visible from the CloudOPR namespace as well, and I still need to check how that class already gets at the helper.

Behaviour must stay the same. The SQL text, the "@key" parameter used twice in the where clause, the "order by id desc limit 1" and the null return when no row comes back are all untouched. The important part is that ReadString behaves exactly like ReadText did: especially what it returns for DBNull or a missing column. The same goes for ReadDate, ReadDecimal and DateValue with null dates, because nullable dates like outTm are common in these tables before a car leaves. I need to confirm that the new helper has the same semantics and did not, for example, change empty-string versus null handling.

Beyond this file, every other reference to TmpCdDalHelper and ReadText across the DAL has to be updated in the same pass, otherwise the build breaks; a project-wide search for both names afterwards should come back empty. The old helper type should probably go away entirely once nothing references it, so that no one picks it up again.

For tests, a round trip is the useful check: insert an AddMonCdConsumeInfoPersonalTemp through ModelParameters, read it back by cdId and by serialNum, and assert every field matches, including null outTm and null string columns, and decimal values for payMon, realPay and oddChange. A lookup with an unknown key should still return null, and when several rows match, the one with the highest id should win.